Every town interior builder, including the furniture shop, repeats the same five-line setup: camera rig, lighting, scene root, entrance linked to Badgetown, and the door back out. The copies can drift apart when one is edited. Each room should get this setup from one place and behave exactly as before.

BuildFurnitureShop opens by calling GameCameraRig, then LightingRig with its own tag, then SceneRoot with "CameraSettings/Badgetown" at z -4. It then points the SceneEntrance at newBadgetown_whitebox and adds door_badgetown at z -5.5, leading to the same scene. The clubhouse, figurine room, tower room, laboratory and dance barn all carry the same block. Across them only three things change: the scene tag, the camera-setting path, and the entrance z, which is -3 for the laboratory and -4 elsewhere. The door position and its target are the same in every copy.

So I'm folding the block into one helper that takes those three values, and every builder calls it. I'm not folding in the door values, because nothing varies them yet. Inside the helper I write UnityEngine.Object explicitly in case the helper's file resolves Object to something else. The rest of the furniture shop, the shelf hooks, is untouched. A test should check that each rebuilt scene still gets its lighting tag, its camera setting, the right entrance z, and a working door to town.